The main window no longer builds. Several enums it relies on (inspector target kinds, inspector health tones, package kinds and uninstall kinds) now use different member names, but this part of `MainWindow` still refers to the old ones. That breaks compilation for the whole app. The inspector code paths need to use the current names and behave exactly as before. The affected paths are the empty and secondary section states, artifact selection for a version, project health rows, and the installed-Blender details. Nothing the user sees should change, and the project should build again.

This part of `MainWindow` builds inspector state for several targets. It calls `SetTarget` with `InspectorTargetKind.None` for the empty state, `InspectorTargetKind.Section` for secondary sections and `InspectorTargetKind.InstalledBlender` for an install. It grades project health rows with `InspectorHealthTone.Positive` and `Critical`. When picking an artifact it prefers `PackageKind.Archive`. For uninstall it branches on `UninstallKind.BlenDockManaged`, `WindowsRegistered` and `None`. The enum definitions now use different member names, so each of these references fails to compile.

The sibling partials show the same migration. Another `MainWindow` file already uses `InspectorHealthTone.Problem` next to the old `Positive` and is switching that to `Healthy`. Others move uninstall checks onto `UninstallKind.NotAvailable` and `ManagedReversible`, and artifact filtering onto `PackageKind.Zip`. So the target names are `InspectorTargetKind.Empty`, `Secondary` and `BlenderInstall`; `InspectorHealthTone.Healthy` and `Problem`; `PackageKind.Zip`; and `UninstallKind.ManagedReversible`, `RegisteredExternal` and `NotAvailable`. I could add aliases or keep the old members as obsolete duplicates. That would leave two names for one value and make switch expressions ambiguous, so I am updating the call sites instead.

The mapping has to keep meaning, not just make the compiler happy. `Positive` becomes `Healthy` and `Critical` becomes `Problem` in every health row: files, Blender versions, preferred Blender, saved analyses, and the external-files row that appears only once an analysis exists. `Warning` and `Neutral` stay as they are, so each row's tone logic is unchanged. In the artifact lookup, `ThenByDescending` on the package kind still ranks the archive-style package above installers, and x64 remains the primary sort key. The empty-state target must stay distinct from the per-section targets. That still holds, because `Empty` and `Secondary` are different kinds, and secondary targets keep the section name as their description.

The uninstall mapping needs the most care. In the removal `switch`, the managed case becomes `ManagedReversible` and keeps the text "Recoverable BlenDock removal". The Windows-handled case becomes `RegisteredExternal` and keeps "Windows registered uninstaller". Anything else still falls to the discard arm, "No registered uninstaller". The description's middle branch compares against `RegisteredExternal`. The secondary action shows "Show folder" only when the kind is `NotAvailable`, and "Uninstall" otherwise. That matches the intent of the old `None` check and of the other partial that now treats `NotAvailable` as "cannot uninstall".

Other code also needs to move. Every partial of `MainWindow` that touches these enums has to change in the same pass, or the build stays broken. I will probably also need to go through tests, XAML converters or anything else that switches on these members by name. If any of these enums are persisted as strings, in settings or cached release data, the rename could affect deserialization. That needs a look before I assume the values round-trip.

For tests, a successful build is the first check. Beyond that I want to pin down the health-tone outcomes. A project with zero files and no preferred Blender gives `Neutral` rows. All files present with no missing versions gives `Healthy`. Missing files give `Problem`. A preferred-version mismatch gives `Warning`. The install inspector should show the right removal text and secondary action for each `UninstallKind`. Artifact selection for a version should still return the x64 zip when several packages share that version.